The event script command code in RogueLive.Events no longer builds. It still uses the marker event type as a nested member of `EventParam`, and enum names for "no recipe" and "not stackable" that no longer resolve. It also imports a `Carving.Extensions` namespace that is gone, while the save-data types it needs now live in their own namespace. I want this file building again, matching the new layout the related files already use. Marker lookups, the recipe-versus-skill learning step and the equip/stack check for item upgrades must behave exactly as before.

Several script commands in this file locate a marker event the same way. They call `GameManager.Event.SearchEvent` with a predicate that matches `x.type == EventParam.Type.Marker` and compares `GetParam(0)` to `scriptCommand.marker`. The event type enum is now a top-level `Type` in the `RogueLive.Events` namespace, with `Marker = 9`, so `EventParam.Type` no longer exists. I will write it as `Events.Type.Marker`. A bare `Type` inside this namespace is easy to misread as `System.Type` and could clash with it if `System` is imported, so the qualified form is probably the safer spelling. Every occurrence needs the update, including `ParticleToMarker` and the other handlers that do a conditional marker lookup.

Two other checks use enum names that no longer resolve: `LearnData.Type.None` in the quest learn step and `ItemTable.Stack.None` in the item condition. Both fields are compared against an `(int)`-cast enum member, so they are plain ints. I will compare them to `0`. That keeps the behaviour only if those `None` members were 0, which is the usual first-member default but still needs a look. If `None` was something else, the recipe/skill branch and the "can this item be strengthened" check would quietly flip. The alternative is to recreate those enums just for this comparison, but that would only bring back names the rest of the codebase has moved away from.

At the top of the file, `using Carving.Extensions` has to go because that namespace no longer resolves. I still need to confirm that nothing left in the file relies on an extension method from it. I will add `using RogueLive.Save` to match the other event and camp code that now imports it, probably because some save-related type used here moved there. Other files are already switching `SaveManager` result checks to `SaveManager.Error.None`. I should check whether this file compares save results anywhere too.

The first bar is a clean compile. Beyond that, a test should show that a marker-targeted command still finds the event whose first parameter equals the marker id. It should show that a quest with a nonzero `recipe` pushes a recipe while zero pushes a skill at `skillLevel`. It should also show that an equippable item with `stack` 0 and power at `ParamTable.PowerMax` passes the check, while a stackable one plays the Miss sound.